The tree grid still holds the hierarchical parent data of a new item in a plain ArrayList and judges read-only opening against the old Globals.ProtectionLevels.Write value. Both should follow the current types: script-based creation and role protection levels. Otherwise creating items in hierarchical style and deciding whether an item opens read-only can go wrong.

In the item-creation routine, `hParentIDs` is declared as an `ArrayList`, initialised to Nothing, and is probably filled only in the Hierarchical branch. Item creation on behalf of a control now works with a `Database.DBScript` (`ShowInsert` takes one and passes it to `CreateItem`). So I will declare `hParentIDs` as `OblaTec.BW2Browser.Database.DBScript`. I still need to check every place in the hierarchical block that fills or reads it, including `DoActionsOnHierarchy` and the call that hands it on. The Nothing default stays, so normal style and `ForceNormalStyle` still pass no script, and `ShowInsert` then uses the plain `CreateItem`.

`OpenItemReadOnly` compares `CInt(Me.Protection)` with an integer threshold. As its comment says, this relies on the levels rising with access. I will compare against `RoleProtector.ProtectionLevel.ReadWrite` rather than mapping between the two enums, because `Protection` probably uses the role levels now. I need to confirm that `ReadWrite` sits above the read-only levels so the `<` comparison still holds. The `ReadOnly` and `ROByParent` short-circuits stay as they are.

A test should check that an item whose protection is just below `ReadWrite` opens read-only, and that one at `ReadWrite` opens writable. A second test should check that inserting in Hierarchical style reaches the script-based creation path.